The Pit Wall and Tyres view models carry thin forwarding statics: Map, WithPlayer, NormalizeWear and NormalizeWearFraction. Each only calls a method that already exists under a clearer name. The shell's snapshot handler and the strategy planner call these wrappers, so readers have to jump through an extra layer to find out what a tracker actually receives. I want the aliases gone and the callers pointed at the real methods, with no change in behaviour.

Right now the shell's snapshot path gets the car list from PitWallViewModel.Map. That method just returns RaceOrder(value). The gap history is fed through WithPlayer, which forwards to SmoothedRaceOrder. The tyre-wear tracker receives TyresViewModel.NormalizeWear, and the planner uses NormalizeWearFraction. Both of those are one-line pass-throughs to PerCornerLife. Their doc comments say only "see PerCornerLife" and describe who calls them, so they add names without adding meaning. Worse, two names for the same per-corner life array suggest a difference that isn't there.

I'll have the callers use RaceOrder, SmoothedRaceOrder and PerCornerLife directly, then delete the four wrappers. Keeping them as marked-obsolete aliases would only prolong the confusion, because they are internal and have only a few callers. The Minotra.Domain.Strategy using in the Pit Wall statics file was probably only there for the wrappers' CarTiming return type. I still need to check that nothing else in that file needs it before I drop it. Other callers of the old names, including any tests, need a search, since the build breaks wherever one is left. Nothing observable should change. The attached, non-stale guard, the lock order and the arguments all stay the same. A useful test would feed a snapshot through the handler and check that the stints, gap history and wear trackers get the same values RaceOrder, SmoothedRaceOrder and PerCornerLife return.